The emote picker on a friend's message board needs tests, and parts of it are missing today. A player who opens the picker from the board should see an "Often used" group first, then the configured emote groups, each under its name. Picking an emote and pressing send should post it to the friend's board as an emote message, and that emote should then appear under "Often used". A group the player cannot use yet should show a lock and refuse selection with a "{name} is locked" tip. An empty "Often used" group should show an empty grid.

Today the only way into the message board in these social tests is written inline in the chat test. It opens the friend list, trumps the icons, clicks the first friend, prepares the board's table cells, calls OnChat on the friend info view and waits for the MessageBoardView. The emote tests need the same path, so I'll move these steps into a helper and have the existing chat test call it. The helper also sets MessageBoardModel.lastMessageTime to -10f. Each test should start as a fresh run where no message has been sent yet. Without that reset, a send in an emote test could probably hit the board's rate limit, the one behind the "Too fast" text in the chat test.

The emote view is the real gap. In EmoteView.RefreshUI the view falls back to the first group only when selectGroup is null, so a selection left over from an earlier opening survives. The group icons are plain MonoBehaviours, not cells of a list, and the group config has no display name. The view is getting a group page next to the grid page, the group icons are becoming TableViewCells, and the config is gaining item_name. RefreshUI will call EmoteGroupModel.ResetData whenever no emote is selected, and it will refresh the group page as well as the grid. The tests have to pin all of this down.

The group and grid lists live on the prefab. So a second helper loads the EmoteView prefab and attaches an HListController and a GridListController built from the EmoteGroupIcon and EmoteIcon cell prefabs. I'm doing this the same way the board's table is prepared, so the view finds its lists the way it would in the running game. This is probably simpler than faking the lists by hand.

The first test uses the default "social" fixture. Opening the picker should request message/EmoteTrace. The grid should settle at two cells, and the group strip should read "Often used" and then "Smiles", ordered by cell index. Clicking the cell at index 1 should make EmoteGroupModel.SelectEmote id 80102. OnClickSend should post exactly one message/LeaveMessage whose body carries type=1 and message=80102. Afterwards the first group's emoteList should hold that single emote, which shows the often used group updating itself after a send.

The second test overrides the tables. It defines two groups: 801 "Smiles" with no conditions, and 802 "Party", which requires UserLv 30. It adds one emote for each group and a text entry 88 of the form "{0} is locked". Three group cells should appear, and the default selection should be 801 rather than the empty often used group. The Party cell's lockIcon must be active. Clicking it must raise the tip "Party is locked" and leave 801 selected. I wait for the tip before asserting, because it may arrive a frame later. Clicking the often used cell at index 0 should set selectGroup to group_id 0 and empty the grid.

Edge cases I'm covering are a locked group being refused without losing the current selection, and an often used group that exists but has no emotes yet. I also check that the existing chat test still passes through the shared helper. That keeps the refactor honest, because its assertions on message/TaMessageBoard and the "Welcome to my town" message are unchanged.